The tests for the sales-invoice admin menu leave several buttons uncovered. Nothing checks that creating a new invoice, a credit note for a return, a pre-credit-note, a debit note, or a bounced-cheque return opens the right screen for the selected customer. Nothing checks that "see expirations" lists the lots of the invoiced products. Nothing checks that converting a manual invoice to an electronic one renumbers it on an electronic point of sale and gets a CAE. Those checks should exist.

Separately, the existing e-mail test counts every file in the shared pickup folder. Any other mail written there makes it fail, so it should look only at mails that belong to its own invoice.

The current mail-sending test records how many files are in the pickup folder from the "MAIL CARPETA RECOGIDA" parameter. After each attempt it expects that count to grow by one only when the destination is Nothing. It then picks the newest file by last write time and checks that the file contains the address `dir` and "application/pdf". This assumes nothing else writes to that folder while the test runs. The folder is shared, so parallel tests or leftovers from earlier runs can shift the count or the newest file. I want to filter by content instead. A lambda will read every file in the folder and keep only those whose text contains `dir`, the test's own address. The loop then asserts zero or one such mail. At the end I take `.Single` of that list and check it for the PDF attachment. This makes the assertions independent of unrelated files.

For the new-voucher buttons I'll write one Theory, keyed by the handler name and the expected form type name. The handlers are btnNuevaFac_Click, btnFacNotaCredDevol_Click, btnPreNotaDeCreditoPorDevolucion_Click, btnNotaDebito_Click and btnDevolverChequeRechazado_Click. The last four open FrmNotaCD (three times) and FrmPreNotaCD, and the first opens FrmFacturaExistencia. The dialog hook `DialogosFacturas.Contestar` captures the first form shown as its type name plus its Text, then cancels it. Asserting StartsWith with the type name and a trailing space avoids matching on a prefix of a longer type name. For the note forms I also check the caption contains "CLIENTE PRUEBA", which I believe is the customer's name in the test fixture; that is worth confirming in NuevaVenta. I skip that check for FrmFacturaExistencia, since a brand-new invoice probably doesn't carry the customer in its title.

For expirations, I'll insert a producto_lote for the invoiced product: deposit 1, lot 7, quantity 5, expiring two months from ClsMain.FechaHoy. Then I'll click btnVerVencimientos_Click. The hook must ignore any form other than modFunciones.FrmGrillaConBuscador, so it returns False for those. Once it finds the grid form, it counts the rows of the first DataGridView found anywhere in its control tree. To find that grid I need a small recursive helper that flattens nested controls. I expect exactly one row. That only holds if the query excludes lots from other products, which is fine because each test creates its own product.

For electronic conversion, I'll create a fresh manual pto_vta on branch 1 with a random number between 100 and 9999. The random number keeps it from colliding with existing points of sale. I'll number the sale on it before invoicing, then click btnConvertirAFacturaElect_Click and answer any FrmIngresar prompt with an empty value through the existing Ingresar helper. After reloading with Guardada, the invoice's point of sale should be a web-service one (v_FEWebService true). Its number should start with that point's vNro and a dash, and the "fe_cae" additional should be non-empty. This assumes the test environment has a homologation or fake AFIP setup that yields a CAE. I still need to check how the other electronic-invoice tests get one.

Only this test file changes. What I want pinned down: the mail test tolerates foreign files in the pickup folder; each creation button opens the correct form for the selected customer; the expirations grid shows exactly the product's lots; and the conversion leaves the invoice numbered on an electronic point of sale and authorised with a CAE.